The plate read/write code in the RBCS parts layer has fallen out of step with the project's own geometry and part types. Those types now expose point and vector coordinates, the part identifier returned by the steel editor, and the bounding-box corners under different member names. This file still uses the old ones, so it no longer builds, and the plate path blocks everything else. Bring it in line with the current names so that plates are written and read back exactly as before: the same origin, normal, direction, outline points, bounding box and part id.

Right now this file writes a plate through SteelEditor and SteelAttribute. It copies the part matrix's origin, Z vector and X vector into one RbctDotPoint3d, gPoint, calling SetPoint3dValue after each fill. It copies StartSegPoint entries into RbctDotPoint2d values and fit-polyline StartPoint entries into tmpPt. It stores the result of SteelEditor.Accept() in gPart.dm. On the read path it fills gPart.dp and gPart.dp2 from the RBCS_P_MIN and RBCS_P_MAX values and again stores Accept() in gPart.dm. Every one of these accesses reads the project's own geometry through lowercase x, y and z, or through the old part field names.

The underlying need is a rename in our own model. The project's geometry types now expose capitalised X, Y and Z, and the part class now names the editor id PartId and the bounding-box corners m_minB_Point and m_maxB_Point. The sibling writers for other part kinds are being moved to the same names: capitalised matrix components, and the polyline orientation helper now called AlignPolylineDirection. This file has to follow, or the project will not build.

I could keep lowercase aliases on the geometry and part types so that this file stays untouched. I don't want to, because it leaves two names for every coordinate and two names for the part id. Call sites would drift back to the old spelling. Updating the call sites directly keeps one vocabulary across all the part writers. The work is mechanical, and the compiler will report any access I miss.

The main trap is that two families of point types meet here. The external RbctDotPoint2d and RbctDotPoint3d still use lowercase x, y and z, so gPoint.x, tmpPt.x and inletPoint stay as they are. So do minPoint.x and maxPoint.x, because those values come back from GetPoint3dValue. Only the reads from gPart.Matrix, StartSegPoint and tmpPLine.StartPoint switch to uppercase. If I normalise everything blindly, the build breaks on the external types. A second point is order: gPoint is reused for origin, normal and direction, and each SetPoint3dValue must run before the next overwrite. I keep that sequence exactly and change only the member names on the right-hand sides. The call that stores the editor's Accept result and then disposes the editor also keeps its order on both the write path and the read path.

I should still check for other readers of dm, dp and dp2 elsewhere. Those are probably handled with the part class change, but anything that still uses the old names has to move too. The StartSegPoint and fit-polyline StartPoint element types should also be checked to confirm they are the renamed geometry types, so that I am not assuming a capitalised property exists.

A test should round-trip a plate: write it, read it back, and compare the stored origin, normal and direction against the matrix's mPoint, ZVector and XVector. It should catch any accidental swap or any loss of the overwrite order. It should also compare the outline's start points and bulges with the source, check that the part id is set from Accept on both paths, and check that the bounding-box corners match the RBCS_P_MIN and RBCS_P_MAX values.